The home screen's Tower guide icon can point the wrong way or show and hide at the wrong times. Its display check uses the League's position rather than the Tower's. When the tower is open, the icon's visibility and orientation should follow the Tower's own position.

When `mpb.ed.isExistOpenTower` is true, the Tower icon is set with `SetIconAnchor`. Its anchor comes from `GetAnchor(GetTowerIndex(), ...)`, but the display flag comes from `UIDisplayCheck(GetLeagueIndex(), ...)`. The comment even says orientation is derived from the League index. The anchor and the visibility check therefore disagree about which target they describe. Whenever the League and the Tower sit at different indices, the Tower icon is shown or hidden based on the League's placement. This looks like a copy-paste slip from the League branch rather than intent, since nothing else in this call refers to the League.

The fix is to pass `GetTowerIndex()` to `UIDisplayCheck` and to reword the comment so it says the Tower index is used. The else branch and the other icon types stay as they are. A test should place the Tower and the League at different indices and check that the Tower icon's visibility tracks only the Tower's index. It is probably worth scanning the other icon branches for the same kind of index mismatch.